The digging screen misbehaves on PCs whose regional settings use a comma as the decimal separator, and it gets stuck after a bad arm-sensor reading. The boom angle from the new arm sensor is read with the wrong number format. The GPS sentence we forward has commas inside the longitude and height fields, which breaks its field layout. One malformed sensor line blocks every reading after it. The status pages crash when the info buffer is short, and the sensor thread keeps running after the window closes. All of this should work on any locale and recover by itself.

`RunNewArmSensor` polls every 100 ms. When more than two bytes are waiting, it appends `ReadExisting()` to `fromArmSensor`. It clears that buffer only when `ReadValueOK` returns true. If parsing throws, the catch logs the raw text and returns false, and the text stays in the buffer. Later bytes are added after the broken prefix, so the combined string probably keeps failing. The sensor then never yields another value until the window is reopened. The loop is also `while (true)`, so the thread never ends on its own even though `leaveWindow` exists.

For the parse failure, I'm clearing `fromArmSensor` inside the catch. That keeps the rule "false means keep accumulating" for the non-throwing path, so a reading that is simply incomplete is still finished by the next `ReadExisting`. I also considered keeping the buffer and capping its length. That would still feed the same bad prefix into several more attempts, and the cap would be an arbitrary number. The cost of clearing is real, though. A line cut off early enough to throw is now dropped rather than completed. I accept losing one reading in exchange for recovery. The comment in the loop needs to say that the buffer is cleared on failure too. The harvester form's `ReadValueOK` has the same catch and should get the same fix. For the thread, looping on `!leaveWindow` lets it exit. I still need to check that `leaveWindow` is set when the window closes.

The boom angle comes from field 2 ("S=" plus degrees) through `Convert.ToSingle`, which uses the current culture. On a comma locale, "12.5" fails to parse or gives a wrong value. The sensor always sends a dot, so I'm passing `CultureInfo.InvariantCulture`. The harvester's copy of that line needs the same change.

On the output side, the latitude is already converted to a string with commas replaced by dots, but the longitude is concatenated directly. On a comma locale that puts an extra comma inside a comma-separated sentence and shifts every later field. I'm applying the same `ToString().Replace(",", ".")` to the longitude so the two stay symmetric. I'm leaving the latitude/longitude converters themselves alone. The two height fields use `ToString("F5")`, which is culture-dependent, so they get `InvariantCulture`. I still want to look at the remaining appended values, such as the dilution and DGPS age. They are probably integers, but if any of them is a floating value it has the same problem.

The status pages split `allInfo` on ';' and check only `Length > 1`. They then index `i + 1` up to 17, 35 and 47. A short buffer throws `IndexOutOfRangeException` in the paint path. Adding `i + 1 < length` to each loop condition draws every complete pair that exists and skips an odd trailing entry. That is better than hiding the whole page, which would throw away data we do have. The comment should say that the page is complete only with at least 18 entries.

Tests should run under a comma-decimal culture such as de-DE. "S= 12.5" must give about -0.218 rad. The built sentence must have dots in the longitude and both heights and the expected number of fields. A malformed reading followed by a valid one must leave the valid value parsed and the buffer empty. A split result of five entries must draw two lines without throwing. The sensor thread must return once `leaveWindow` is true.